When one of these service methods fails, callers get status 201 and an empty message, so neither the app nor support can tell what went wrong. Every failure path should put the error text into the response message, as the other services being updated alongside do. Separately, the method that sends the dossier PIN by SMS also returns that PIN in its response body. Clients should get the PIN only through the SMS. The response should keep its current shape, with the pin field always 0.

Each method here has two catch blocks: one for a specific exception type bound to e, and a general one bound to ex. Both copy the exception message into nResult.ErrorMessage and set response.status to 201. That text stays on the internal result object and never reaches the response, so a failed call returns 201 with a blank or default message. I want every one of these catch blocks to also set response.message to the caught exception's message. That covers both the nested handlers inside the request-processing branches and the top-level handlers at method scope. The same shape is being applied in the related service files, so clients can rely on one convention for status 201: the message holds the error text. I'm keeping nResult.ErrorMessage as it is, in case other code reads it.

In the SMS method, the success branch sets status 200, takes the message from the "Reason" column, and fills response.pin from the "DossierPin" column before sending the SMS. The PIN is meant to reach the user only by SMS, so it shouldn't also be in the response. I could remove the pin property from the response type, but that changes the contract for existing clients. Setting it to 0 keeps the field and the JSON shape stable. I only stop echoing the PIN in the response; the SMS part below it probably still reads the PIN from the dataset, and I'll check that it doesn't depend on response.pin.

Tests should force each method to throw and assert that the response has status 201 and a message equal to the exception text. For the SMS path, a test should assert status 200, message equal to "Reason", and pin equal to 0 even when DossierPin holds a value.